The network telemetry messages (ConnectFail, ConnectSuccess, Disconnect and the others) rely on a protocol-buffer runtime that lives in the shared `ProtoBuf` namespace. That name is generic and easy to collide with when other protobuf libraries are in the same build. It also ties our messages to code we do not own.

The messages should use a runtime that belongs to our own `Lanvinex` namespace. Their wire format must stay byte-for-byte the same. Existing telemetry data has to decode as before, including the two-byte Host key, negative error codes and unknown fields that get skipped.

Every generated message here reaches its runtime through fully qualified `global::ProtoBuf` names. ConnectFail implements `global::ProtoBuf.IProtoBuf`. Its reader calls `ProtocolParser.ReadString`, `ReadUInt32`, `ReadUInt64`, `ReadKey` and `SkipKey`. It compares `key.WireType` against `Wire.LengthDelimited` and throws `ProtocolBufferException` for a read past the limit or for field id 0. Serialize borrows a scratch stream from `ProtocolParser.Stack` and hands it back at the end. ConnectSuccess and Disconnect follow the same pattern, so the whole message set is bound to whatever the build resolves as the root `ProtoBuf` namespace.

That root name is the problem. It is generic enough that another protobuf library in the same build can claim it. When that happens, these references bind to the wrong types or become ambiguous. I want the messages to depend on a runtime we own, in a namespace under `Lanvinex`. I'll give it its own file under `Lanvinex.Telemetry`. That file provides `ProtocolBufferException`, `Key`, `KeyValue`, `Wire`, `ProtocolParser` and the `MemoryStreamStack` that `Stack` is typed as, defaulting to an `AllocationStack`.

The code already uses `global::`-qualified names everywhere. The cleanest move is to swap the prefix in place, `global::ProtoBuf` becoming `global::Lanvinex.Telemetry`, and keep that explicit style. A `using` alias or an added `using` directive would not help, because `global::` bypasses both. Rewriting the references to short names would make them more exposed to the same kind of collision, not less. A pure prefix swap also keeps every message's logic identical.

The edge cases are all about keeping the encoding unchanged, which means the runtime must behave as the old one did. Host is field 102, so ConnectFail writes the two bytes 178 and 6. On read, that key only arrives through the default branch, where `ReadKey` has to finish a varint whose first byte is 128 or more. The new `ReadKey` does this: it uses `firstByte` directly below 128 and otherwise continues the varint. It then splits the result into field (shifted right by 3) and wire type (low 3 bits).

ErrorCode is written as `(ulong)` of a possibly negative long, which takes ten varint bytes. It is read back through `ReadUInt64` with a `(long)` cast, so `ReadUInt64` and `WriteUInt64` must handle the full 64-bit range. Unknown fields go through `SkipKey`, which in the new runtime delegates to `ReadValue` by wire type. The error messages "Read past max limit" and "Invalid field id: 0, something went wrong in the stream" stay the same.

Beyond this file, ConnectSuccess, Disconnect and probably every other message class need the same substitution. Any code outside the messages that implements `IProtoBuf`, catches `ProtocolBufferException` or touches `ProtocolParser.Stack` also needs a look. Whether the old `ProtoBuf` runtime or package can be dropped from the project still needs checking.

For tests, I'd pin down byte-exact round trips for each message with all fields set. That includes the `178, 6` Host prefix and a negative ErrorCode surviving the round trip. I'd also check that an unknown field is skipped and not rejected, and that a field-0 key and an overrun limit raise `ProtocolBufferException` from the new namespace. Finally, the assembly should build cleanly next to a dependency that defines its own `ProtoBuf` namespace.